The home-page configuration fragment has leftover noise in the hide-theme confirmation code: a redundant Context cast on the dialog builder's argument, and a throwaway local that holds the API client for a single call. Tidy this so the code reads plainly, with no change in behaviour.

Today the hide-theme handler builds an AlertDialog.Builder by casting _Fragment._MainActivity to Context. That activity is presumably already a Context, so the cast adds nothing. In the confirm path it also stores Api.GetClient<ApiClientHomeThematic>() in a local named apiClient, calls DeleteThematic(themeId) on it once, then never uses it again. Both are clutter. I drop the cast and chain the DeleteThematic await straight off GetClient, in step with the same kind of cleanup going on in the other fragments (pointless locals inlined, vague names like pHolder2 and view2 renamed).

Behaviour has to stay the same. The themeId != 0 guard stays. The refresh through _SwipeRefreshLayout_RefreshAsync still runs only after the delete is awaited, and it stays inside the same try. The cast removal only compiles if MainActivity really derives from Context, which it probably does, so a build check confirms it. No new test is needed. A manual check that confirming the dialog still deletes the theme and refreshes the list is enough.